A budget line's Cost, ContributionMargin, Risk1Amount and Risk2Amount are plain settable fields. They only hold correct numbers if some caller remembered to fill them in, so they go stale or stay at zero whenever a line's calculations, price or risk percentages change. These figures should always follow from the line's own data: its calculation lines when those are loaded, otherwise its stored post cost. Then comparisons, reports and displays stay consistent without manual bookkeeping.

Today Budget declares Cost, ContributionMargin, Risk1Amount and Risk2Amount as [NotMapped] auto-properties with setters. Their values depend entirely on whatever code last wrote them, and nothing ties them to PostPrice, PostCost, Risk1Percent, Risk2Percent or the Calculation collection. Calculation is being changed the same way. Its Cost becomes ResourceQuantity times ResourceSelfCost, and its margin, risk amounts, ContributionMarginPercent and FrequencyValue become derived too. Budget should follow that pattern. I am turning the four properties into computed getters. Cost sums Calculation.Sum(p => p.Cost) when lines are present and falls back to PostCost when the collection is empty. That fallback covers budgets loaded without their calculations. ContributionMargin is PostPrice minus Cost, and each risk amount is Cost times its percent divided by 100. I am also adding IBudgetComparable to the class declaration, which presumably needs a Cost-style member that Budget now provides.

Removing the setters breaks every caller that assigned these values, probably mappers, the budget calculator, or UI view models. I need to find each one and delete the assignment, because the value is now derived. One edge case needs care. A budget that really has no calculation lines will report PostCost rather than zero. A budget whose calculations were not loaded will also report PostCost, and that is the point of the fallback. A test should pin down both branches: with lines present, Cost equals their summed ResourceQuantity times ResourceSelfCost, and with an empty collection it equals PostCost. The test should also check the margin and both risk amounts.